Enemy behaviours use identity tables to map each action to its handler. At present any code can overwrite an entry through the table's indexer after it is built. The tables should be fixed once created, with every entry supplied when the table is constructed, so a dispatch mapping cannot change at runtime.

`RunMorphBallEyeMainForMorphBallEyeAction` is created lazily through `field ??=`. It builds an `IdentityTable` with an object initializer that assigns four entries, `WaitForSamus`, `Activating`, `Active` and `Deactivating`, through the indexer. That syntax only works while the table has a public settable indexer. Once `IdentityTable` receives its contents in the constructor and loses the setter, this initializer no longer compiles. The simplest fix keeps the same keys and lambdas but places them in a `Dictionary<MorphBallEyeAction, Action<...>>` that is passed to the constructor. I could instead add an `Add` method so collection-initializer syntax keeps working, but that would leave the table open to mutation, which defeats the goal.

A dictionary index initializer silently overwrites a duplicate key rather than throwing, so a repeated action would still go unnoticed, as it would today. I still need to check what the table does when an action has no entry. Every other behaviour that builds its table the same way probably needs the same rewrite. A test should confirm that each of the four actions reaches its intended handler.